UITutorialManager's UI-scene check depends on a `Sequence.SCENE_NAME` enum to get the "UIScene" name. Callers of `CheckUserState` also have to pass user, character and equipment data even when they have none. The check should use the scene name directly, and those callers should be able to pass just the controller.

Right now `IsUIScene` compares `Application.loadedLevelName` against `Sequence.SCENE_NAME.UIScene.ToString()`. That ties this manager to the `Sequence` type only to get a string. I'll compare against the literal "UIScene" instead, which matches how other code compares scene names (for example the `loadedLevelName == "Battle"` check in LoginManager). The result is the same only if the enum's `ToString()` really yields "UIScene". That is probably true, but I should confirm it and look for any other uses of `SCENE_NAME` to decide whether they need the same treatment.

`CheckUserState` requires `MyModel`, `CharaModels` and `EquipmentsModel` today. I'll give the three data parameters null defaults, following the same approach as GUIBgManager's `Transition` callbacks. The edge case is the body. Any place that dereferences `userData`, `characters` or `equipments` after the scene check needs a null guard or an early return. Tests should pin down two things: a call with only the controller doesn't throw, and the result is false when the loaded level isn't "UIScene".